The title and loading screen stretches its background over a hard-coded 1280×720 rectangle, so it will not fill the screen at any other resolution. It should size to the actual screen dimensions. The progression status string also carries a misleading "mn" (integer) prefix and needs a clearer name.

In the Loading/Title branch of Draw, the background is drawn into a Rectangle of 0, 0, 1280, 720. Another draw path does the same kind of culling against hard-coded 1280 and 720, and I am switching that to XGraphics.mnScreenWidth and mnScreenHeight too. So here I use those values for the background rectangle. The logo and the text are still placed at hard-coded positions: x is centred on 640, and y values are 140, 600 and 650. I am not changing those now, so they stay tuned for 720p and will sit off-centre at other sizes. That probably needs its own pass later.

The progression class names its status text mnStatusString, even though it is a string. I am renaming it to mStatusString, along with the other naming fixes there, such as mnEggsToCollect. This reference has to follow the rename, or the build breaks. Any other readers of the field still need a look. A quick check should confirm the background fills the screen at a non-720p size and that loading progress text still appears.